The agent's command dispatcher only routes the older commands: discovery, endpoint enumeration, site release and a few others. When the control plane sends setTransport, endpoint scans, HTTP challenge publishing, VM enumeration, package re-profiling, or internal CA issue, revoke and ping, the agent answers with the generic unhandled failure. These commands need to reach their handlers so the agent can actually perform them.

Today AgentCommandDispatcher switches on the command type and resolves a handler from DI for each known command. Anything else falls through to Task.FromResult(AgentCommandResult.Fail(SinHandler)). The registration now adds SetTransportHandler, ScanEndpointsHandler, PublishHttpChallengeHandler, EnumerateVmsHandler and the re-profile pieces as singletons. They still can't be reached, because the switch has no arms for their command types. So I am adding one arm per command type, each using the same Handler<T>().HandleAsync(c, ct) pattern the others use. The three internal CA commands (issue, revoke, ping) all go to one AdCsHandler, which probably has an overload per command. I need to check that those overloads exist and that AdCsHandler and ReprofilePackageHandler are registered. Otherwise Handler<T>() will throw at dispatch time rather than returning SinHandler.

The new arms must sit before the discard arm. Since these command types are distinct, their order among themselves doesn't matter. For testing, each new command should reach its handler and not SinHandler. The relay transport test already drives setTransport end to end through the service. A dispatcher-level case for the AdCs commands would pin the shared routing.